The invoicing side has no way to get the tax-grid observations that apply to an order. The note should come from the tax grid assigned to each ordered material, taken for the customer's state and classification. Without it, the tax remarks each material's grid carries, such as deferral or exemption notes, cannot be put on the order's documents. The wanted result is a single text for an order. It lists each applicable observation once, in item order, separated by ", ". It is empty when none applies.

The material repository today only touches the technical sheet, for example the update that writes VL_CUSTO for rows of type "4". Nothing reads TBL_GRADE_TRIBUTARIA_ITENS. The link from an order to its grid observations involves several tables. Each item's material has a CD_GRADE_TRIBUTARIA. The grid row is picked by that grid plus the customer's state and classification. The state is reached through the customer entity's city in TBL_ENDERECO_CIDADES, and the classification is TBL_ENTIDADES.CD_CLASSIFICACAO.

I'll do this as one SQL query with inner joins from TBL_PEDIDOS_ITENS through the order, the customer, the city and the material to the grid items, filtered by order and ordered by CD_ITEM. I'll clean up the result in C#: skip null or blank texts, trim them, remove duplicates with Distinct, and join with ", ". I dedupe in memory, not with SELECT DISTINCT, so the first occurrence keeps its item order. I expect LINQ's Distinct to preserve first-seen order. Inner joins mean that items whose material has no grid, or whose grid has no row for that state and classification, simply contribute nothing. An order where nothing applies yields "".

The test should seed a customer with one state and classification, plus two grids. One grid gets rows for another state and another classification that must be ignored. The order has three items, two of which share a grid, so the repeated text shows up once. The expected result is "ICMS diferido, Isento". Nearby, the entity and branch repositories gain the small lookups and updates the invoicing screens need. EntidadeRepositorio therefore becomes partial.